GetTotalMinX and GetTotalMaxX on the chart forms return the current zoom limits of the time axis, the same values as GetMinX and GetMaxX. Callers that need the full extent of the time axis, regardless of how far the user has zoomed, get the wrong range. They should return the axis totals.

Right now GetTotalMinX reads bottomAxis.GetView().ZoomMin, or topAxis's when there is no bottom axis, and GetTotalMaxX reads ZoomMax the same way. The doc comment even admits it is "the same as GetMinX". So the "Total" pair duplicates the zoom getters, and anything relying on it to know the whole time span, such as scrolling or a reset-zoom action, probably sees only the visible window. The fix is to read TotalMin and TotalMax from the same view. I keep the bottom-then-top fallback and the Double.NaN result when neither axis exists. I also rewrite the comment so it says these return totals, unlike GetMinX and GetMaxX.

The same copy of this code lives in two other form classes, so I update all three together. Otherwise the forms would behave differently.

A test should zoom into a subrange and check two things: GetTotalMinX and GetTotalMaxX stay at the full axis bounds, while GetMinX and GetMaxX report the zoomed bounds. It should also cover a top-axis-only chart and the NaN case when there is no axis.